The player profile detail table grows every time it is refreshed with a list that is shorter than an earlier one and then longer again. Rows that were hidden are never reused, so duplicate label pairs pile up under the table. Hidden rows should be reused, so repeated refreshes keep a stable row count.

In `UpdateUI`, the existing rows are gathered with `GetComponentsInChildren<PlayerProfileLabelPair>()` and hidden first, so extra rows from a longer earlier list stay out of view. The parameterless overload skips inactive children, though. Once a row has been hidden, the next call no longer sees it. If that call needs more rows than are still active, it probably instantiates new ones from the `LabelPairResource` prefab, while the old hidden ones sit there unused. Each long–short–long cycle leaves more orphaned children behind.

The smallest fix is to pass `true` as `includeInactive`, so hidden rows come back into `pairArray` and are reactivated and reused. I'll also correct the comment above that call. I could destroy surplus rows instead of hiding them, but that throws away the reuse the hide-first design is meant to give. A test should call `UpdateUI` with three pairs, then one, then three again. It should check that the child count of `PlayerProfileLabelPair` stays at three and that exactly the needed rows are active.